In the file manager controls, some local variable names are unclear or misleading. Examples are "dics" for the breadcrumb directory list, "uberArray" for a folder's entries, and a label named for folders when it shows file names. They should be renamed to say what they hold, so the code reads correctly, with no change in behavior.

BindBreadcrumb collects DirectoryInfo objects into a list called "dics". That list is then assigned to container.Breadcrumb.DataSource and bound. When the selected folder's full name, with the trailing separator trimmed, differs from RootFolderPath, FillList fills the list. Otherwise the list holds only the selected directory. The name "dics" is unclear. It looks like a typo for "dirs", or it could be read as dictionaries, so I'm renaming it to "dirs" everywhere it appears in that method. The name is local, so nothing outside the method depends on it.

This is part of a broader readability pass. In the hierarchical enumerable, "uberArray" becomes "entries". In an item-bound handler, "folderNameLabel" finds the "fileName" control, so it becomes "fileNameLabel". All of these are local renames, and no logic changes. The control ID "fileName" and the data source assignment stay exactly as they are. Existing breadcrumb and file-listing behavior should be unaffected. A quick build plus the existing tests are enough, and no new test is needed.